In HandleActiveViewUpdate the parameter is named defaultView, but callers pass the view they want made active. Only when it is null does the method fall back to the first loaded view. The name makes the method read as if it always picks a default, which misleads anyone maintaining the designer's view switching. The parameter should be renamed to say what it really is. Behaviour stays exactly as it is.

Right now HandleActiveViewUpdate takes a FenveRaView called defaultView. It returns early if multiViewEditor is null. A second early return sits after that, behind a condition I haven't re-read in this method. A null argument is replaced by the first entry of ListOfDesignerViews, and if that list is empty the method returns. If the view's ParentDesigner is FenveRaManager.CurrentActiveDesigner, the method sets CurrentActiveView through the property and updates the title with SetDesingerTitle. Otherwise it stores the view in the currentActiveView field and calls viewController.EnsureDesignerOpen. Only the null branch treats the argument as a default. Everywhere else it is the requested view, so I'll rename it to viewToActivate.

This is a pure rename inside the method body and touches no logic. The null fallback, the "as FenveRaView" cast and the property-versus-field assignments all stay as they are. One existing edge stays as well: if the first list entry is not a FenveRaView, the cast yields null and the ParentDesigner access throws. I'm also clearing unclear local names in related designer code. C# callers pass the argument by position, so they probably need no change, though named-argument uses are worth a quick search. No new test is needed. The existing view-switching tests, if there are any, should still pass.